Folder synchronization sometimes reports success even though one of its entries failed. If an early entry fails and a later one succeeds, the failure is lost. A folder should be reported as failed whenever any of its entries fails, so failures are never hidden. Separately, the parent-folder check casts DowId to int, which can truncate large ids.

In the per-entry loop, `successfull` is overwritten with each `result.IsSuccessful`. The existing comment admits this: only the last entry's result counts, so a later success masks an earlier failure. The fix is to make failure sticky. The flag only ever moves to false, and it keeps its starting value when every entry succeeds. I could AND the flag with each result instead, which behaves the same. An explicit check that only clears the flag makes the intent clearer. An empty folder keeps whatever initial value `successfull` has, which probably should be looked at. A test should pin down a folder whose first entry fails and last entry succeeds, and it should expect failure.

Nearby, `parentIds.Contains((int)ce.DowId)` narrows the id to int. I'm changing it to long, presumably to match how `parentIds` is typed, but I need to confirm that set's element type. With int, a large DowId would truncate, the lookup would miss, and the folder would wrongly pull in its whole subfolder tree.